The explorer form still depends on the ExplorerDll namespace and reaches the list-view helpers through a static import of `CvxListViewTools` from the global namespace. Those helpers should belong to the project's own `ObreRel.C3D.ProjectExplorer` namespace, next to the rest of the explorer code, and the ExplorerDll dependency should go away. The form has to keep compiling against the relocated helpers. The feature line, catchment and flow-path-segment context menus should behave exactly as they do now. The goal is one coherent namespace for the explorer instead of scattered legacy references.

Right now the form imports `ExplorerDll` and has `using static CvxListViewTools;`, which pulls in the helper class from the global namespace. Because of that static import, the menu handlers call the helpers unqualified. `GetObjectIdsFromSelectedListViewItems` is used on `lvSiteFeaturelines` and `lvCatchments` in two forms. One takes ref arguments for the first item's object, the first item's name and the order-reversed flag. The other takes only the list view and reads the live selection at click time. `GetObjectIdFromSelectedListViewItem` gives the flow-path-segment handler its single owning catchment.

`CvxListViewTools` is moving into `ObreRel.C3D.ProjectExplorer`, so the static import of the global type stops resolving. I'm dropping the `ExplorerDll` import as part of retiring that namespace. I still need to check whether anything else in this file uses a type from it.

I'll point the static import at the fully qualified `ObreRel.C3D.ProjectExplorer.CvxListViewTools`. At the call sites I'm changing, I'll also write `CvxListViewTools.` explicitly instead of relying on the import alone. The new files, such as the surfaces context menu and the property set classes, already call `CvxListViewTools.` explicitly, and matching that makes it obvious where these helpers live. It also keeps these calls unambiguous if the form, which is now spread across several partial files, ever gets a member with the same name. I'm keeping the static import, repointed, because other parts of this file probably still call helpers unqualified, and removing it would break them for no gain.

These calls depend on both overloads of `GetObjectIdsFromSelectedListViewItems` and on `GetObjectIdFromSelectedListViewItem` surviving the move with the same signatures. That includes the three ref parameters and the order-reversed output that the feature line and catchment handlers rely on. I'll also check that the moved helpers are accessible from the form, since the new classes around it are declared `internal`.

Nothing about behaviour should change. The build is the first check. After that, a manual or automated test should confirm three things:
- Selecting several catchments or feature lines and using a context-menu edit still acts on every selected item.
- The first-item name and the reversed-order flag still come back as before.
- The catchment edit still reads the selection at click time, not the selection when the menu opened.